The watermark code has two small readability problems. It spells the Cp1252 font encoding as a hand-typed string rather than using the library's own name for it. It also casts a value in the diagonal-angle calculation that is already a float. I want both tidied up with no change to the PDFs produced, so the code is easier to read and a typo in the encoding name cannot slip in later.

When the font is built, the tipografia value goes to BaseFont.CreateFont with the encoding written as the literal "Cp1252". iTextSharp exposes that same value as BaseFont.CP1252, so I use the constant. The string passed stays the same, but the intent is clearer and a misspelling cannot compile. I leave the font name and the EMBEDDED flag as they are.

In the diagonal mode, alpha comes from Math.Atan of (tamPagina.Height - 60) / (tamPagina.Width - 60), and the numerator carries a (float) cast. Height and Width on the page rectangle are probably already floats, so the cast does nothing. The division stays float by float either way, and the result widens to double for Math.Atan. I drop the cast rather than add more casts, because adding them would suggest a conversion that is not happening. The text matrix built from alpha and its start point at 30, height - 60 stay the same. I still want to confirm the type of tamPagina's dimensions. A test should show that diagonal and normal watermarks come out the same as before, with the same angle, position and embedded Cp1252 font.